The converter's new assembly reference index, conversion runner and progress form rely on a set of shared numeric and character constants in the module's constants class, and those constants are missing today. Without them, reading .NET Framework and .NET Core assemblies, resolving names, tracking the busy state and stepping the progress bar cannot build. The wanted outcome is that these values are defined once, each with a note on its meaning, so every part uses the same value. That keeps comparisons such as "no generic parameter" or "newer file" consistent across the code.

Module1 is a partial class of int constants, each with a short doc comment on how it is compared, such as bod = 1 for the snippet pre-pass. The new assembly index calls names like gx, hd and hz, and ConversionRunner and frmProg need a busy flag, a first-file index and progress bounds. None of these exist yet, so I am adding them here with the rest instead of scattering literals through the callers. The odd short names are kept because that is what the callers use. New readable names get descriptive identifiers.

Most values are plain. gw, hb and hl are 0 lengths that a path or prefix must exceed. hx is 0 for "no getter yet". hy and hz are -1 for a type that is not a generic parameter. id and iq are 1 flags compared with != 0. I write the separators as chars converted to int: '.' for the version, ',' for the end of a name in a reference string, and '/' for Cecil's nested-type separator. gx takes its value from the AssemblySource.DotNetCore enum so it follows the option if that enum changes. gy is 0 for a .NET Framework project. ProgressMaximum is 100 and ProgressStep is 10, and the bar wraps around at the top.

BusyFlag is 1 and FirstFileIndex is 0. The callers in the reference index, the runner and the progress form still need a check that they use these names and compare them the way the comments describe. A test should confirm that gx equals (int)AssemblySource.DotNetCore, that hd, hq and hu match their characters, and that the progress bar wraps back after reaching 100.